The chat channel list throws when a channel row is drawn while its page is still loading. At that point the channel has no room state, and the row setup fails. The rows should render during loading without errors, and each row's animator should stay as it is until a state arrives.

Right now the row setup in ChatChannelRow passes the result of this.channels.GetRoomState( channelNo ) straight into int.Parse. It then feeds that into the child's Animator "State" integer. The existing comment already warns that this throws if the state does not parse. While a page is loading, GetRoomState probably returns null. int.Parse( null ) throws, which aborts the rest of the row setup, including the button listener wiring that follows.

I plan to read the state into a local once and only call SetInteger when it is non-null. That leaves the Animator on whatever state it already holds. I prefer this to writing a default such as 0, because a default would make rows briefly show a wrong state. It would also reset rows that are reused while scrolling. Non-null but unparseable strings would still throw, and I am leaving that as is. A test should call the row update with a null room state and check two things: no exception is thrown, and the Animator's "State" is left unchanged.